In the budget-unit selection, unchecking one unit while all are checked clears every unit, because the "all units" box reacts to its own automatic update. Also, checking or unchecking an órgão rebuilds the unit list and probably loses the units the user had already picked. Both selections should stay as the user left them.

Today, after the unit checks change, the code walks chkUnidadesOrcamentarias, works out whether every item is checked, and assigns the result to chkTodasUnidades.Checked. That assignment raises chkTodasUnidades_CheckedChanged, which pushes its own state onto every item. So when all units are checked and the user unchecks one, the "all" box turns false and the handler then unchecks everything. I'll add a field, atualizandoTodasUnidades, set it only around that programmatic assignment inside try/finally so it is always reset, and return early from the handler while it is set. Detaching and reattaching the handler would also work, but a flag is simpler and can't leave the handler unwired. A user click on "all" still checks or unchecks every unit as before.

In chkOrgaos_ItemCheck, PreencherCheckUnidades rebuilds the unit list. Calling AtualizarUnidadesSelecionadas first probably records the current checks in unidOrcamentariasSelecionadas so they can be restored; I still need to confirm that the refill reads it back. Tests should check three things. First, with all units checked, unchecking one leaves the rest checked and clears "all". Second, clicking "all" still toggles every unit. Third, checking another órgão keeps the units already chosen.